Monster spawn points quietly paper over broken setup. A missing Tile makes the monster appear at the spawner's own position, and a bad NPCType or missing prefab only logs an error. I'd rather these mistakes fail loudly and obviously, and the spawn code be short and plain.

Right now MonSpawn.OnEnable does three things besides the spawn itself. It returns early if the spawn point already has a child. It checks spawnPrefabs, the NPCType range and the prefab slot, logging "MonSpawn Not Found Prefab NPCType" when any is missing. It falls back to this.transform.position when Tile is null. That fallback is the worst of them: a scene with an unassigned Tile still runs, with the monster standing in the wrong place. I'll drop all three guards, index spawnPrefabs[NPCType] directly and always read Tile.transform.position. A null or out-of-range setup will then throw at the spawn point.

Dropping the childCount guard is a real behaviour change. Turning a spawn point off and on will now instantiate another copy, so I still need to check whether anything toggles spawn points. A test should pin the spawn position: Tile's position plus monsterPositionBaseY on y and monsterPositionBaseZ on z.